Calling ReplaceDecorationMaterials on a terrain map never reports success to the caller's callback, so a caller waiting on it never hears that the swap finished. The callback should fire with true once the materials are replaced, and the decoration should stay in place.

Right now the public ReplaceDecorationMaterials hands the private three-argument overload straight to ReplaceDecoration as the per-decoration action. That overload swaps the materials and returns without touching the callback. So on the success path nobody probably calls callback(true), unless ReplaceDecoration does it itself, which I still need to check. The fix is to wrap the private overload in a lambda that runs it and then calls callback(true). That keeps ReplaceDecoration's shared flow as it is and avoids adding a success flag to it for just this one caller.

The test should pin both halves of the contract. I'll build a voxel terrain and start the server. Then I load the pine template by JsonGuid and add it as a decoration. Next I replace its materials with RockJsonGuid and run the loop until the callback reports back. The asserts are that the result is true and that the decoration's Guid still equals ServerId. That shows only the materials changed, not the decoration object itself.